The configurator UI cannot yet describe a configuration as a nested tree. For each engine it should report the engine's id, series name, model name, state, which option of the parent engine it configures, and its child configurations recursively. Callers get one consistent structure per node.

The helpers for a single node already exist: getConfigState works out the state string and treats a missing engine, or one without series or model info, as ABSENT. getParentOption resolves the parent's option from an engine id and a Selection. getConfigChildren walks the CompatEngineGraph for an engine's children. Nothing yet puts these together into one node, so I am adding a small private static builder that returns an anonymous object. An anonymous object is enough because it will probably only be serialized for the UI, and adding a named type would be more than this needs.

Edge cases: engine may be null, and so may parentEngine at the root. I use null-conditional access throughout, so EngineId, SeriesName and ModelName just come out null. getConfigState already handles null. I still need to check that getParentOption accepts a null id and that getConfigChildren accepts a null engine. I also need to confirm that getConfigChildren calls back into this builder, since that is how the recursion happens. A test should pin down a root with no parent, a nested child's ParentOption, and a null engine coming out as ABSENT with no children.